When a query's Excel template is changed, the old template file is deleted from disk before the database update is saved. If SaveChanges fails or reports no rows changed, the record still points at the old template name, but that file is already gone. The old file should be removed only after the database update has actually succeeded, so the record and the files on disk stay consistent.

In the update method, once the name-uniqueness check passes, the code looks at whether currentObj.ExcelTemplateToUse is set and differs from updatedObj.ExcelTemplateToUse. If so, it resolves the path with GetPathInFolder and deletes the file right there. That is well before context.SaveChanges() runs. If the save then throws or returns zero, the stored row still names the old template, and that file no longer exists. The comment just before SaveChanges already talks about not touching the template on disk until the save is done, so the delete is the step that is out of order.

I'll split the work into two steps. I keep the path resolution where it is, including the null result for a name that resolves outside the folder. I hold that path in a local, and I do the delete only when returnValue.IsSuccess is true. The delete goes just before the existing "Save excel file" block, which is already gated on IsSuccess. It keeps the File.Exists check and the swallowed exception. I could move the whole resolution block down instead, but it reads currentObj, which the later code may change, so resolving early is safer. A test should pin down two things. A failed or zero-row save leaves the old template file in place. A successful save with a changed template removes it.